The object dump in the debug program prints only a sprite's name and fill amount. It says nothing about a sprite's tint, whether an audio source is playing, or the UI root's manual height. That makes radio-panel, beep and aspect-ratio behaviour hard to inspect when writing or debugging tests. The dump should report these too.

When the dump walks a GameObject's components, it builds an `extra` suffix per component. A UILabel gets its quoted text, a UISprite gets its sprite name and fill amount, and everything else gets nothing. The behaviours I now need to check are a sprite shifting from black to green, a talk sound starting and stopping, and UIRoot.manualHeight changing with aspect ratio. None of them show up in that output, so I cannot see in the dump what the new rest-room tests assert.

I'll keep the existing chained conditional rather than switching to a per-type method. It stays a single line of logic, and the order of checks doesn't matter because each type is distinct. The UISprite branch gains its color. A new branch adds " playing" for an AudioSource only when isPlaying is true, so silent sources stay terse. UIRoot gets its manualHeight. Any other type still falls through to an empty string. The " (off)" marker for disabled Behaviours is unchanged. This is diagnostic output only, so the tests don't need to cover it.